Licence files can carry product option codes for subscription, trial and enterprise licences, but the client treats them as Custom. It also has no code to write back for these option types. Those licences should be recognised as their real types so that callers can tell them apart.

Today the code-to-type mapping knows "PPP1" for ActivationCode and a few others, and anything else falls through to ProductOptionType.Custom. The reverse mapping returns "P5DL" for DownloadableLicenseWithTriggerCodeValidation and an empty string for anything it does not know. The enum stops at Custom = 6. Elsewhere, the activation management form already compares OptionType against ProductOptionType.Subscription, so that member has to exist. I'll add Subscription, Trial and Enterprise with the codes "P5SB", "P5TL" and "P5EP", handled in both directions.

I append the new members as 7, 8 and 9 instead of renumbering. That way Custom and the earlier values keep their numbers, in case anything stores or compares them as integers. Unknown codes should still map to Custom, and Custom should still map to an empty string. A test should round-trip each of the three codes through both mappings and confirm that an unrecognised code still gives Custom.